When saving the info text to a file fails, nothing tells the user, so they may believe it was saved. Afterwards, periodic reading also stays stopped. A failed save should report its reason, and reading should resume after any save attempt.

The save handler writes TbInfo.Text through a stream writer inside a try with an empty catch. Any failure, such as a locked file, a missing folder or denied access, is dropped without a message. The handler also never turns ReadingTimer back on. It is probably paused earlier in the same handler so polling does not interfere while the dialog is open. Once the handler ends, periodic reading stays stopped. I will catch Exception and show its Message in a MessageBox titled "Save error!". Rethrowing would just crash a UI event handler.

I will set ReadingTimer.Enabled to true after the save block, not inside the try. That way it also runs when the write fails or the user cancels the dialog. I also need to confirm where the timer is actually disabled.

Separately, the address-check comment says "zero". The condition is <= 0, so negative values are rejected too. I will reword the comment to "values below 1" to match.

A test should cover three cases: a write to an unwritable path shows the error, a cancelled dialog still resumes reading, and a successful save resumes reading.